The screen property code loads bit and register tags for the current project through a helper called `je`. Its name gives no hint that it fetches tag information, so readers have to lean on comments such as "the second argument picks bit tags". Give the tag-loading helper (and the undefined-tag helper `ho`) descriptive names across the screen classes. Tag-loading behaviour must not change.

Most screen classes reload their tag lists the same way. It clears the bit, register and combined lists. It then assigns `_screenMDIBitTagInformation` and `_screenMDIRegTagInformation` from `je(_screenMDIProjectID, true/false, false)` and trims both. After that, register tags go into `_screenMDITagInformation` first and bit tags after them. Some classes also call `ho(_screenMDIProjectID)` for undefined tags. The only trouble is the names: `je` and `ho` say nothing about what they do, so many call sites carry a comment explaining the arguments.

I'll rename `je` to `_screenMDIGetTagInformation` and `ho` to `_screenMDIGetUndefinedTagList`. The prefix matches the existing `_screenMDI` fields. I'm renaming rather than adding wrapper methods so no cryptic alias stays around. The arguments, the call order and the list order stay exactly as they are. The helper definitions themselves, and probably a shared base class, also need the rename. Every call site in the other screen files must be updated, or the build breaks. The comments that name `je` should then be updated or dropped. A test that reloads tags for a known project and checks that the combined list has the same order and counts as before would pin this down.